The tone-mapping form has three failure and resource problems. When tone mapping throws, the error is shown, but the status label then reports "Tone Mapping completed in N seconds" as if it succeeded. The preview dialog is never disposed after it closes. When saving a 48-bit TIFF fails partway through, the native TIFF handle leaks, because it is only freed after a successful save. A failed run should be labelled as failed, and resources should be released on every path.

The background worker's DoWork handler catches an exception and calls ShowError. Nothing reaches the completion handler to say that the work failed, so that handler always builds the "completed in … seconds" text from the elapsed ticks. I'll set e.Result to the exception in the catch block. The completion handler can then check e.Result and show "Tone Mapping failed" instead of the timing. This needs the successful path to leave Result null. The try body probably never sets it, but I should confirm that. I prefer this over checking RunWorkerCompletedEventArgs.Error, because the exception is already caught in DoWork and Error would stay null.

The tone-map dialog is opened with ShowDialog, and a modal form is not disposed automatically when it closes. I'll call Dispose right after ShowDialog returns. This leaves the existing catch as it is. A using block would also work, but a single call is enough here.

In Save48BitTiff, the handle returned by TiffWriter.Create is local to the try block, and TiffWriter.Free runs only after Save succeeds. Any exception during pixel conversion or saving skips Free. I'll declare the handle as 0 before the try and move Free into a finally block. One edge case needs checking: if Document.Data or Create itself throws, Free receives 0. I need to check whether TiffWriter.Free tolerates a zero handle, or else guard the call. A test should force a failure in the worker and assert that the label says it failed. Ideally another test should confirm that Free runs when Save throws.